The board tests move rack tiles by reaching into the game objects: they look up a tile by its letter, call its mouse handlers directly and set the stubbed mouse position by hand. That is not how a player touches the game. It skips the drag frames in between, and it ties the tests to private details. Tile moves in these tests should go through the start program, the way a finger would: press a tile, drag it onto a board slot or press it in place, and lift. The tests that pick tiles for a swap should work the same way.

At the moment Board.Tile takes the first rack tile that is active and shows the letter, and hands it back as a dynamic. Board.Drag calls OnMouseDown on that tile, sets the mousePosition property of the stubbed UnityEngine.Input to the board slot's position, waits 0.05, and then calls OnMouseUp. The swap tests only call Tile(x).OnMouseDown() to pick a tile. So no OnMouseDrag ever runs, and nothing checks that the game really reacts to a pointer moving across the screen. The other test files have the same problem in worse form: they set targetBoardSlot and canBePlant on the GameController themselves.

The start program now has a "drag FROM TO" command. It sends OnMouseDown, then five OnMouseDrag steps, each followed by a frame, then OnMouseUp, and Session gains Drag(letter, slot). I will route the board tests through that. Board.Drag becomes a one-line forward to S.Drag. The swap tests call b.S.Drag("Z") with no slot, which drags the tile onto its own place, the same as pressing it where it sits. That way every touch shares one path and Board.Tile is no longer needed, so I will remove it rather than keep a second way in.

There are edge cases. Session.Drag finds the tile by matching the look output "Rack/TileN/letterString: X" at the end of a line. It takes the first match, as Tile did. Look lists only active texts, so the activeSelf filter should still hold, though that is worth checking. The pattern captures one digit, which is probably enough for a rack of seven. A joker "*" has to be escaped in the pattern, and Session handles that. A swap pick now also gets OnMouseDrag and OnMouseUp on top of the old press. I need to check that OnMouseUp in swap mode does not undo the pick or try to plant the tile somewhere. The tap command also now refuses a disabled button, which could surface in ApplySwap.

The expected alert in the invalid-word case changes from a carriage return to the two characters backslash and r followed by TC. That is probably because the text is now read the way the screen shows it. I should confirm the game string itself before fixing the test's expectation. The tests should pin down three things. Swapping Z and Q through real presses leaves neither letter in the rack. Trying to swap with too few tiles in the bag still shows "NOT ENOUGH FREE TILES" and leaves the rack "ABCDEFG". Placements made by drag still give the same hints and alerts as before.